The playthrough tests stop at the chapter two to chapter three handover, and the Literature Axis finale seems broken. When Robatto and the Literature Guardian both go down in Frankenstein's Lab, chapter three should end, mark Monica as down and open chapter four. It probably doesn't, because a downed boss takes itself out of the fight. Each later handover also needs an end-to-end check: chapter four ends on the way down outside the Inferno Axis and opens chapter five, and defeating Eli plays the ending, whose credits return to the main menu.

When a boss that falls like an enemy runs out of health, it goes up in smoke, grants experience, drops money and health, and unlocks its bio. Then it takes itself out of the chapter's boss slots. If it is the SecondBoss, that slot is set to null. If it is the CurrentBoss, the second boss is promoted into CurrentBoss and SecondBoss is cleared, and when nothing is left BossFight is switched off. In the Literature Axis both Robatto and the Guardian are this kind of boss. The scene that ends chapter three probably watches the two slots to see that both fighters are down. When the bosses remove or shuffle themselves, that check loses track of them: a downed boss vanishes, or the survivor moves into the other slot. Depending on which one dies first, the chapter may never end.

I would rather not teach the ending scene to guess what happened from empty or reshuffled slots. Instead, a downed boss stays where it is, with its health at zero, while the fight goes on with the other one. Whatever scene ends the fight then clears the slots. That keeps the boss class to its own work (smoke, rewards, bio) and makes the fight's end a single, explicit decision. The cost is that every scene closing a fight with these bosses must now clear CurrentBoss, SecondBoss and BossFight itself. I still need to check each of those scenes. I should also check any code that assumed a null slot means a dead boss, such as HUD drawing or hit tests, so it doesn't keep targeting a boss that is already down.

Order matters here. The test zeroes both healths before any frame runs, so both deaths are handled in the same update. Under the old promotion logic that was the most fragile case, and it is a good one to pin down. The test also checks that the Guardian really exists, by waiting for SecondBoss to appear after Dr. Frankenstein comes in, before killing anything.

For the tests, I want a small helper that finds the portal from one map to another by destination name in Game1.mapManager.maps. That way the tests don't depend on named door fields that may not exist for these maps. The chapter three test starts a new game in chapter three and walks to the lab. It waits for the boss fight in Game state, checks that the first boss is a RobattoBoss, and waits for the second boss. Then it drops both and expects chapter four, the monicaDown flag, chapterState chapterFour and a ChapterFourOpening scene.

The chapter four test walks from Treachery through the door to Outside Inferno Axis and waits for CH4EndPart1. Once control returns, it holds Right in short presses, up to 100 of them, until the game leaves Game state. Then it expects CH4EndPart2, then chapter five with ChapterFiveOpening2. The chapter five test goes to Eli's office and sets eliDefeated as ElisOffice does after his third heal. Two frames later it expects the GameEnd scene, and finally that the chapter becomes null once the credits finish, which means back at the main menu.